When writing xlsx, every cell format gets its own font entry in styles.xml, even when many formats share the same font and differ only in fill. Workbooks with many formats pile up duplicate fonts and can exceed Excel's 512-font limit. Formats with the same font and colour should share one font entry.

The font table builder keeps a list of written font records in `fonts`, built with GetCT_FontByFont, and a parallel `fontColors` list. When it looks for an existing match for a format, it compares `xf.Font` against `fonts[i]`. That element is the serialized CT_Font, not a Font object, so `Equals` never matches. Every format with a non-null font therefore falls through and appends a new entry. I'll keep a third parallel list of the original Font objects, filled at the same places as `fonts` and `fontColors`, and compare against it. That keeps the existing null and ForeColor checks as they are. Teaching the CT_Font record to compare against a Font would be more invasive.

The test builds 600 formats with one Arial 10 font and distinct back colours. It should assert that styles.xml has exactly one font and that every cellXfs entry points at fontId 0.